The allocate-then-construct blocks that build the socket aborter, and the matching one that builds the logger in the gateway library constructor, use meaningless local names such as val, val2, flag and result. Readers cannot tell which pointer is raw memory and which is the built object. The names should make the guard logic plain. Behaviour must not change.

Right now the block allocates 40 bytes with Module1.@new and keeps them in val. It calls Module1.SocketAborterConstruct only when val is non-null, and stores the result in result. flag is set on both branches. If the construct call throws, flag stays false and the finally block hands val back to Module1.delete. The comment above the block already explains all this, but the names work against it. Some of the confusion is probably left over from the logger version, where val is the built object and val2 the raw block, the other way round from here. I'm renaming in both places to memory, constructed and aborter, or logger for the other block, so the two read the same.

This is a rename only. The null branch still leaves the member null, which CloseClientSocket checks for. The 40u and 8u sizes, the SocketSetHeartbeatMs call with 100, and the SetLogging cast all stay the same. No new test is needed. The existing paths just need to build and run as before, including the case where construction throws and the memory is freed.